PathValidator is awkward to use from callers such as the import path assigners and from tests. Every caller has to spell out the full six-argument FindValidPath call, and the file identity detector can only be set when the object is built. Provide a simpler way to ask for a path with the usual import settings, and allow the detector to be read and replaced afterwards.

Today PathValidator takes an IFileIdentityDetector and an IPathNamer in its constructor and stores both in readonly fields. Its only FindValidPath overload needs allowCollisions, avoidDiskChecks and a set of unavailablePaths on top of the three paths. Callers that just want the import behaviour still have to repeat the same flags: collisions with the same file allowed, disk checks on, nothing held back. Meanwhile code that builds a validator, or a subclass of it, cannot swap the detector later, for example to give device track assignment a music-specific detector.

I'll add a three-argument FindValidPath that forwards to the full one with true, false and ReadOnlyList<IFullPath>.Empty. I'll also make the detector field non-readonly and expose it through a FileIdentityDetector get/set property. The path namer stays readonly, since nothing needs to change it. Callers that now pass those exact defaults could move to the shorter overload, but that still needs a check. A test should confirm that the short overload resolves a path the same way as the full call with those defaults, and that a replaced detector is the one used when judging collisions.